During cutting, the knife's rotation correction collapses to zero on straight or degenerate segments. The code sets a fallback radius of 10000 in those cases and then always overwrites it with a chord-based value, which can be infinite or NaN. The fallback should hold in those cases. Separately, a segment whose final point is an ICutpos point should be counted like any other ICutpos point.

Right now every branch that sets radius to 10000 is undone by the unconditional `radius = lineStep/ YuXian/2`. The existing comment says as much: a zero chord or zero turn gives an infinite radius, so So_rotate becomes 0. I'll keep the fallback and compute from the chord only when the inputs are usable. That means the turn angle modulo 180 is at least 0.1, YuXian is neither NaN nor infinite, and lineStep is finite and at least 0.0001. These guards probably mirror the earlier checks that assign 10000, so I still need to confirm that both sides use the same thresholds. I prefer this to clamping So_rotate afterwards, because the existing cap of 12 only limits large values and does nothing about zero or NaN. A test should feed a collinear segment and a zero-length segment and expect So_rotate to come from a radius of 10000, not 0 or NaN.

The last point of each segment is recorded by NoteCuted outside the per-point loop, so it probably never reaches the place where `ics` is incremented. I'll increment `ics` there when that last point is ICutpos, guarding against an empty PosList. The nested-line branch right after handles single ICutpos points, and it still needs a look to rule out counting them twice.